The shared color palette is still referenced as DraraDex across the microphone view, compatibility report, site designer, update notification and device browser. That name is unclear and does not describe what the palette is. Every caller should use the palette under its renamed, brand-descriptive identifier, and the icons should look exactly as they do today.

Right now the mute-state icon in the microphone view is built by colorizing HeadphonesOff_24x24 with DraraDex.Red when IsUserMuted() is true, and HeadphonesOn_24x24 with DraraDex.Green otherwise. The same palette class feeds icon tints and theme colors in many other places: compatibility report glyphs, the status dot and update icon in the device browser, the update-notification bullet and background, and the audio-state icons. The palette is being renamed to BrandColors. I am not touching ImageManipulator.Colorize, the resources, or the muted/audible condition. This is a straight rename of the qualifier: Red, Green, Blue4, Yellow4/5 and the Grey shades keep their member names.

I could leave an alias or a forwarding class under the old name. I would rather update every reference directly, so nothing keeps leaning on the unclear identifier. That means covering every file that mentions DraraDex, including ones I haven't opened yet, and then searching for leftovers. There is no behavior to test beyond a build. A quick visual check should confirm that the mute icon is still red when muted and green when audible, and that the other tints are unchanged. That assumes BrandColors keeps the same color values, which I still need to confirm.